Clicking a hotspot link whose target scene is not configured still starts the blur transition, and the view stays blurred. Asking for a path to an asset that no camera shows can leave the loading icon spinning. Both cases should leave the viewer clear and usable.

In the click handler, after the search for the target scene, the code always sets LoadingNextScene, puts BlurManager into BlurIn and sets TransitionOffset from the hit collider, even when nextScene stays null. The scene never changes, so the view probably stays blurred. I want that whole start of the transition to happen only when nextScene is found. A click on an unknown link then does nothing, which is better than showing a transition that goes nowhere.

In path generation, resetting EndScene to -1 and hiding LoadingIcon sit inside the enclosing block that also holds the "Failed to generate path" branch. An asset that no camera shows probably never reaches that block, so the icon stays on and EndScene is never reset. I'm moving both to the end of the method so every exit runs them, and LoadingIcon may still be null. Tests should check two things: after clicking a link retargeted to ID 999, the blur state is still Clear; and GeneratePath(999, 202) ends with the icon inactive.